When a newly unlocked girl is on her first day, opening her friend feed throws an exception, because it tries to load a day entry that has no pass time. The feed should open empty, with her top texture showing and no error.

In this coroutine, after today's post, the back-loading step loads the entry at iLoadDay whenever iLoadDay >= 0. It builds the name from Girl_pylist[iLoadDay].day and path and calls LoadJson for it. Entry 0 is day 1, and day 1 has no pass time. So on a girl's first day the counter probably reaches that entry at once, and the lookup that needs the pass time fails. LoadHistory already skips that entry, so the feed here disagrees with it.

I will make the bound match LoadHistory by requiring iLoadDay > by_GirlFirstDay, not only that it is non-negative. I also add a short comment saying why entry 0 is skipped. The existing path, where dragging back on day 5 loads each day down to day 2, must stay the same. The test should switch to the second girl on her first day and open the feed. It should check that nothing containing "Exception" is written to the error output and that her top texture "1002_friend_top" still appears.